The PLC software getters in this implementation class (GetPlcTagTables, GetProgramBlocks, GetSystemBlocks, GetUserDataTypes, GetPlcWatchTables, GetPlcForceTables, GetExternalSources, GetTechnologyObjects, GetSoftwareUnits) and the two compile methods use misleading local names. Every result list is called "jobs", the split folder path is "structureStack" though it is indexed like a list, and compiler messages sit in "m_warning"-style variables. This makes the folder-walk code harder to read and review. Rename these locals so each name says what it holds. Behaviour, return values and the public API must stay exactly as they are.

Each getter on the PLC software follows the same pattern. It checks the software through CheckPlcSoftware, creates a result list, and splits the optional folder path with BasicHelper.GetFolderStructure. An empty result from that split means the root composition plus every user group. Otherwise the segments are resolved one level at a time with Groups.Find. Wrappers are then built from every composition collected. The logic is sound. The names are not. The result list is "jobs" in all nine getters, whether it holds tag tables, blocks, types or software units, which looks like a copy-paste leftover. The path segments are "structureStack", but the code reads them by index (structureStack[i++]) and checks Count, so "stack" wrongly suggests LIFO access. That matters here, because a real Stack, folderStack, is declared right beside it.

I plan to rename and nothing else. The result list takes a name that matches its element type: tables, programBlocks, systemBlocks, dataTypes, sources, technologyObjectWrappers and softwareUnits. For technology objects, the loop variable is already technologyObject and the source collection technologyObjects, so the list needs a name that is clearly different, and technologyObjectWrappers is it. The path segments become folders and the current segment becomes folderName. In the compile methods, m_warning, m_error and m_success become warnings, errors and successes. The m_ prefix reads like a field convention, which is confusing on locals.

I could pull the repeated path-walk into a shared helper, since the same loop appears seven times. I won't do that here. Each copy works on a different group type (PlcTagTableUserGroup, PlcBlockUserGroup, PlcTypeUserGroup and others), so a shared helper would need generics or delegates over unrelated Openness types. The copies also differ in how they treat an unresolved path. Several guard with "if (subFolder != null)", while GetSystemBlocks and GetPlcForceTables push subFolder onto folderStack without that check. A helper would force a decision on that difference, and that goes beyond renaming. I leave all of it as it is.

The edge cases are all about not changing behaviour. GetUserDataTypes tests the segment count a second time, to add system types only when no path was given. That second reference must be renamed along with the first, or the method will not compile. GetSystemBlocks and GetPlcForceTables call GetFolderStructure(null), so their else branch is probably unreachable, but I rename it anyway for consistency. In the compile methods, the order warnings, errors, success and the later Distinct() call must stay the same, because the comments promise that order and first-occurrence de-duplication. The new names must not shadow anything. folders is new in each method scope, and folderName does not collide with folderPath.

Nothing public changes, so callers and interfaces stay as they are. Alongside this, I am doing the same kind of cleanup in the library-type traversal code (libType to foundType, compostionTypes to libraryTypes, userFolderComposition2 to subFolders). While there, I am fixing three comments: the list-copy note, the archive-name length note and the LibraryTypeFolder remarks about proxies.

Since this is a pure rename, the existing tests are the main check. Still, a test worth having would pin down the folder-path semantics these names describe. A null or empty path should return root items plus all nested groups. A path like "A/B" should return only items under B and its subfolders, without root items. A path with a missing segment should return an empty list rather than throw. For user data types, system types should appear only when no path is given. For the compile methods, messages should come back in warning, error, success order without duplicates. These tests need a live TIA Portal project, so they probably belong with any existing integration tests.